The action classes log through several different debug-logging entry points and method names: `GameContext.log(...)?.trace`, `GameContext.logger(...)?.trace` and `?.log`, `GameContext.reporter`, `GameContext.GetDebugLog`, and `DebugLog`. This inconsistency makes the logging hard to find, hard to maintain and easy to get wrong. Every action, including MoveLevelAction, should log debug messages through the single unified `GameContext.GetLogger(level)?.Log(...)` call. Behaviour and message text should stay the same.

In MoveLevelAction.process the same kind of debug trace is written two different ways. The entry trace uses `GameContext.log(LogLevel.debug)?.trace("red", ...)`. The "Can't found entities with objName=" branch and the invalid-entity branch use `GameContext.logger(LogLevel.debug)?.trace(...)`. Sibling actions use yet other spellings. The project is converging on `GameContext.GetLogger(level)?.Log(color, message)`, so all three call sites here should switch to that. I keep the "red" colour argument, the debug level and the message strings exactly as they are, including the "Can't found" wording, so the log output stays comparable. I also keep the null-conditional `?.`, which lets the message be skipped when no logger is returned for that level.

Nothing else in the method changes. The objName lookup still takes priority, and the entity validity check still runs only when no object name is set. Both error branches still call `complete()` and return true. Once all callers are migrated, the old `log`/`logger` accessors can probably be removed, but any remaining uses elsewhere need checking first. A test only has to confirm that the file compiles against the unified API and that debug messages still appear at debug level with unchanged text.